Several post and panel routines let one item's problem or result leak into the rest. One unresolved target ends a post lookup early. A post label's "STA." text carries into later labels. Name lookups add to the found-posts cache. A blank panel block folder stops attaching every later panel. Each item should be handled on its own.

In the labelling loop, the post-label branch overwrites `station` with "STA. " plus the value, or "N/A" when empty. If `station` lives beyond this iteration, which seems likely, the next post label sees a non-empty value and gets a doubled "STA. STA." prefix. It would also show a stale station where "N/A" belongs. I'll build the text in a local `stationText`, pass it to `SetPostLabelCellStation`, and leave `station` alone. In the post search loop, a null `targetElement` returns null, so one unresolved candidate hides a real match further on. `continue` is the right move there.

In the assembly-name lookup, a match also adds `postItemType` to `FoundPostsCache`. A lookup probably shouldn't write to the cache. Repeated lookups may add duplicates, but I still need to check where the cache is filled and read. The panel-attach loop gets the same fix: `continue` instead of `return` when `userPanelBlockFolder` is blank. Tests should cover these cases:
- two post labels in a row keep a single prefix;
- a label with no earlier post reads "STA. N/A";
- a null target before a match still finds the match;
- repeated name lookups leave the cache size unchanged.